The job settings panel opens without its controls laid out, so users have nowhere to set scale, support options, layout mode, nest origin, object rotation, offsets, nesting spacing or patterns. The panel should show three sections. The first is general settings under the job settings title. The second is spacing, with millimetre offsets, X/Y nest spacing and a reset-values button. The third is a patterns field. Numeric inputs need sensible defaults and bounds. The panel also needs to work when no print profile has been chosen yet, using the one the scene has selected.

The panel already rebuilds its object list when spacing, offset or layout-mode values change. The doc comment says that rebuild refreshes the preview rectangle and which controls are enabled. Nothing builds the controls it depends on, though. The fields such as textBoxScale, comboboxNestOrigin, textBoxNestXSpace and textBoxPatterns have to be created and placed before any of that logic means anything. So I am overriding BuildLayout and constructing everything there through the AppHost.ajpg factory, the same way other presenters in the project do.

I am grouping the controls into three containers. The general section is titled with ResourceStrings2.JobSettingsTitle() and holds scale, the auto-support, support-size, custom-size and alternate toggles, the layout-mode menu, the nest-origin enum combo and object rotation. The spacing section holds X and Y offset, X and Y nest spacing, and a reset button labelled with ResourceStrings2.ResetValuesText(). The patterns section holds a single key/value field, which starts empty. Each section wraps a selectable item given a single-column palette of 100, and each control is added with its own SetOptions call. That gives one control per row rather than packing several into one row. The spacing and patterns containers take nameof strings as titles. Those are probably resolved as keys further along, but that still needs a look. At the end I register the three sections together with amox through BindingManager.AddChildren. The names ggh and amox are unclear to me. I am keeping the ggh(true) call at the start and amox in the child list because other layouts in the project probably follow the same pattern, and that needs checking.

I am encoding the bounds directly in the inputs. Scale defaults to 1, with a range of 0.01 to 100 in steps of 0.1. Object rotation defaults to 7, ranges from 1 to 360 and steps by 1. Offsets run from -10000 to 10000 mm. Nest spacing runs from 0 to 10000 mm, so spacing can never go negative while offsets can. The layout-mode menu gets three entries, "0", "1" and "2". I am using CreateEnumComboBox for NestOrigin rather than another menu. That way the choices follow the enum and do not need a hand-kept string list.

The panel probably reads values from the active print profile. Right now AppSettings.GetPrintProfile returns the stored printProfile as-is, which can be null before the user picks one. I am changing it to fall back to SceneState.GetPrintProfile(). The start and print profile lists of the scene layer select the profile there, so the panel and everything else see a real profile instead of null. An explicitly set profile still takes priority.

There are edge cases to keep in mind. BuildObjectList runs in the existing code, and the change handlers fire on spacing, offset and layout-mode changes. Both must cope with the controls only existing after BuildLayout. If layout mode disables certain controls, the rebuild has to find them already constructed. The reset button only appears here; what it resets still needs to be wired and checked against the defaults above.

A test should build the panel and check several things. There should be three sections, registered in order. Each input's default, minimum, maximum and step should match the values above, and the offset and spacing inputs should carry the "mm" unit. The layout-mode menu should offer exactly three items. A separate test should check that GetPrintProfile returns the scene's profile when none is set and returns the explicit one otherwise.